The thermal conductivity property routine is hard to read because its local names do not match what they hold. A variable called H holds the specific volume looked up from temperature and pressure, not an enthalpy. V holds the conductivity, and Method holds the status code returned by the CASRDecl calls. Anyone comparing this routine with the other property routines, or tracing the L_TP fallback, has to work out these meanings again each time. Please give the locals names that say what they hold, in line with the sibling property routines. Results must not change for any input code.

The routine takes an input code and dispatches on its upper-cased form to one of the CASRDecl cond_* functions. The codes are B_T, D_T, C_T, V_TV, V_TP, L_TV and L_TP. The result comes back by ref into V, and the return value is stored in Method. For V_TP it first calls v_V_Tp into H and feeds that into cond_V_Tv. For L_TP it calls v_L_Tp into H. When that call returns below 1, it goes on to cond_L_Tv. Otherwise it falls back to cond_B_T at the same temperature. An unrecognised code sets Method to 3. Only when Method is below 1 does it set ierr to 0, copy V into K and run ConvertUnits with "-K". Otherwise K stays null.

The logic is fine, but the names mislead. H suggests enthalpy, yet it only ever holds a specific volume. Method suggests a choice of correlation, yet it is really an error or status code compared against 1. V could be read as volume, which is exactly what H is. I plan to rename V to cond, H to v, and Method to iErr, and to update the comments that mention H and Method. The sibling routines are getting the same treatment: ExpCoeff moves from enthalpy and PhasePoint to v and iErr, and SpecHeatP moves from dPropErr and Looseval to v and cp. Shared names for the same roles let the routines be compared side by side. I considered a more ambitious restructure, such as folding the repeated ToUpper comparisons into one switch. I am keeping this to a pure rename so it is easy to check that behaviour does not move.

One thing needs care. The new local iErr differs only in case from ierr, which is assigned on success and is probably a class-level field. C# is case-sensitive, so the two stay distinct. Still, I have to make sure the line setting ierr to 0 keeps its lowercase spelling and that I do not accidentally shadow or overwrite it. The -(1e+35) initialisers and the null initial value of K stay as they are. So do the unrecognised-code value of 3 and the "below 1" test.

Some behaviour must be kept exactly as it is. In the L_TP fallback, the return of cond_B_T is still assigned to the status variable, so its code still decides whether the value is converted and returned. This differs from SpecHeatP, whose fallback does not capture the return code. I am not touching that difference here. In V_TP, the return value of v_V_Tp is still not checked. Whether it should be checked is a separate question and should not be mixed into a rename. Other callers are unaffected, because only locals change and the signature stays the same.

Tests should pin down that every input code gives the same converted result as before. They should check that an unrecognised code returns null and leaves ierr untouched. They should check that L_TP, when the volume lookup returns 1 or more, still returns the converted B_T conductivity when cond_B_T reports success. They should also check that lowercase codes such as "l_tp" dispatch the same way as uppercase ones.